When adding an animal, a duplicate electronic identifier or traceability code shows an error next to the field, yet the form still counts as valid and can be saved. A collision should block saving, so that two animals cannot end up sharing these identifiers.

In the validation routine, when NAnimal.ColisionIdentificadorElectronico or NAnimal.ColisionTrazabilidad reports a clash for the entered text (checked with -1, probably meaning "no existing animal to exclude"), the code sets the error on dxErrorProvider and also sets EsValido to true. That is backwards. The message appears, but the flag says the data is fine, so the save probably goes ahead with a duplicate.

The smallest fix is to drop those two assignments and leave the error marking in place. I'd rather not flip them to false, because EsValido is probably worked out elsewhere from the errors the provider holds, or set to false further down. I still need to check how the routine finally decides validity, so that removing the assignments really makes a collision fail. A test should enter an existing identifier and then an existing trazabilidad value, and confirm the form reports invalid in both cases. A unique value should still pass.